In UIReel, the GameObject that holds the reel handle sprite is stored in a local with the generic name obj1. That makes the setup code harder to read next to the reel back sprite setup. The local should have a name that says it is the reel handle, with no change in behaviour.

The setup code builds the reel back sprite and then makes a new GameObject called obj1. It names that object "ReelHandle", places it at the option's reelPosX and reelPosY, gives it identity rotation, scales it to 0.9, puts it on layer 8, and passes it to spriteMan.AddSprite to create reelHandleSprite. The name obj1 says nothing about the object's role. It also hints that more numbered objects may follow, which makes the method slower to scan. A rename to handleObj fits the "ReelHandle" object name and the reelHandleSprite field.

This is a pure local rename, so every use of the variable in the block has to change together, including the argument to AddSprite. The only thing to check is whether a later part of the method still refers to obj1, since a stale reference there would not compile. No test is needed beyond confirming that the handle still appears where it did and at the same scale.